Calls to Instantiate across the codebase still cast the result back to GameObject, using either `as GameObject` or `(GameObject)`. The source is already a GameObject, so the cast adds only noise. The cleanup should drop these redundant casts everywhere without changing runtime behaviour.

In UGCSkillArrangementCtrl, the loop that builds skill items loads the "Go_UGCSkillItem" template as a GameObject. It then calls GameObject.Instantiate(skillItemTemplate) and applies `as GameObject` to the result. Because the argument is typed GameObject, the generic Instantiate<T> overload is the one that should bind, and it already returns GameObject. The `as` is therefore a no-op. The same pattern recurs in many classes, for example GoCacheList, GameObjectPoolEx, UGCView, UgcResBuild and HeadUpNumMgr. Some of those use a hard `(GameObject)` cast instead, and I plan to remove both forms in one pass.

One edge case needs care. If a source variable were typed as Object rather than GameObject, dropping the cast would break compilation, so each call site's argument type needs a check. A null prefab behaves as it does today. WorldMapChapter has a known path where a failed load still reaches Instantiate, and this cleanup leaves that path unchanged. A clean compile plus the usual UI smoke tests should confirm that nothing changed.